This level behaviour file's using block still carries aliases for Actors, Enemies and CharacterSelect. They look unused and clutter the imports, and other level behaviour files carry similar leftovers. The file should keep only the imports it actually uses, while still building cleanly.

The file aliases IXNOLIX.Engine.Actors.Actors to Actors, IXNOLIX.Engine.Actors.Enemies.Enemies to Enemies, and IXNOLIX.Engine.Actors.CharacterSelect to CharacterSelect. Other files under LevelBehaviours.Levels declare the same Actors and Enemies aliases. I am fairly sure nothing in this file refers to these three names, so they are noise. I'll drop just those three lines and keep Pickup, CharmType, State, IdleState, LandingState, CharacterType and InputState, which the body probably still uses. I prefer trimming these aliases over replacing them with a wider namespace import, because that would add more names to the file's scope.

The risk is a remaining use I missed. If Actors or Enemies is used as a qualifier on a nested type or static member, or CharacterSelect is named anywhere, the build fails. I need to search the file for each name before removing it. The other level behaviour files with the same leftovers are cleaned in the same pass. The check is a clean compile with no new unresolved names, plus unchanged behaviour when the level runs.